The DWF translator says it can retrieve thumbnails, but asking it for one gives nothing useful, so browsers and file dialogs cannot preview DWF packages. Open and import dialogs also have no DWF entry, so users cannot pick .dwf or .dwfx files. The translator should return the first thumbnail picture a package holds, and null for a file that has none or is not a DWF package. It should also name its file type and extensions for the dialogs, and it must still build alongside the new exporter and importer.

The translator class already sets RetrieveThumbnail in its capabilities next to Export, but it has no thumbnail method. It also gives no description or extension pattern for file filters. So a caller that trusts the capability flag gets nothing back, and the open and import commands cannot offer DWF in their dialogs. I will add a description, "DWF Files (*.dwf;*.dwfx)", and an extension pattern, "*.dwf;*.dwfx". Both are virtual, like the other members, so a derived translator can narrow them. There are two short names to deal with. The getter returns Translators.DWF.UniqueIdentifier, and the field m_application is typed as Application. With the namespaces now imported, both names are probably ambiguous. I will qualify the identifier in full and alias Application to the Framework.Objects type, so the meaning stays the same.

For the thumbnail, I open the path with DWFPackageReader and walk its sections. In each section I look for resources whose role is RoleThumbnail, then decode the first one's base64 Content through a MemoryStream into a System.Drawing.Image. I stop at the first match and do not choose a "best" picture, because a package normally carries one view picture and the export writes a single section. I only catch DWFException and return null, so a missing or non-package file reads as "no thumbnail". A corrupt base64 payload or bad image bytes would still throw, so I will check how callers of thumbnail retrieval handle that. I also need to confirm that System.IO is imported for MemoryStream, and check whether the reader should be disposed.

The tests should load the plug-ins, look the translator up by Names.Translators.DWF.UniqueIdentifier, and check both filter strings. They should export an illustration and confirm the thumbnail call does not fail, or returns an image when the package holds one. Calling it on a plain text file should return null.